HUD and scoreboard sprites that should be half-transparent look wrong: faded tints and alpha-edged textures come out too bright or with dark fringes instead of blending evenly. Every 2D and particle pass in the game should blend translucent sprites consistently.

Both spriteBatch.Begin() calls here use the default blend state, which I understand to be premultiplied AlphaBlend. The scoreboard pass draws ScoreboardTex and the score text into ScoreBoardRT after clearing it to Color.Transparent. The HUD Draw tints FuelTex and LifeTex with HalfTransparent. Those tints are probably written as straight alpha, where the RGB is not scaled by A. A premultiplied blend treats the full RGB as already scaled, so the colour gets added on top and looks too bright. The texture content is probably straight alpha as well.

One fix would be to premultiply every tint (for example Color.White * alpha) and every texture. That touches many colour literals and the content settings. Instead I pass BlendState.NonPremultiplied with SpriteSortMode.Deferred, which keeps the default draw order. The same change is needed at every other Begin call, and wherever the device BlendState is set to AlphaBlend for 3D quads and particles, so that all passes match. A test should check that the fuel and life bars and the scoreboard show at their intended half-transparency over the scene.